The hero and tower scripts check game type and game mode against enum members that no longer line up with the shared engine enums (Remote_2P, Player2AI and others). Graham's hero controller should use the current names, so it builds and keeps lane ownership and enemy-layer choice correct in two-player games.

In GrahamHeroController, the tile-touch guard lets a player act on a lane only when the game type is not Remote_2P, or when the tile name's "Player1"/"Player2" matches MyNumber. The spawn payload picks "EnemyRight" only when the mode is Player2AI and the tile is not a Player1 tile. Both names are out of step with the unified GameType and GameMode enums the rest of the code is moving to. The other scripts (HeroBase, PlacableBomb, the generator tower, Tillman) are being mapped onto Multiplayer and Campaign, so Graham has to follow them for the project to build.

I map Remote_2P to GameType.Multiplayer and Player2AI to GameMode.Multiplayer. This matches how HeroBase.EnemyLayer is being rewritten, so the tower payload and the hero agree on which side counts as the enemy. I rename and do not add any new mode-checking helper. A test should confirm three things: in a networked two-player game each player can place on their own tiles only, player 2's towers target EnemyRight, and single-player play still defaults to EnemyLeft.